Several boolean property setters on this button control pass their value to the engine wrapped in a redundant int cast around a conditional expression that already yields an int. The cast adds noise and makes readers wonder whether a conversion is really happening. Remove that clutter from these setters without changing what is sent to the engine or how the control repaints.

The setters for m_bButtonCustomRaised, m_bMovePictureOnPress, m_bPictureKeepRatio and m_bPictureVisible all follow the same pattern. When m_bValidHandle is set, each takes the window handle as an int and calls the matching Module.abmSet… function with a 1 or 0 value, then calls Invalidate(true). A comment in the first setter says booleans cross to the engine as 1 or 0 ints. The expression "flag ? 1 : 0" is already of type int in C#, so the surrounding (int)( … ) cast does nothing except suggest a conversion that isn't there. Dropping it leaves the values the engine receives and the call signatures exactly as they are.

I'm keeping the ternary rather than switching to something like Convert.ToInt32. The explicit 1/0 matches the comment and reads clearly at the call site. The behaviour is identical, so there are no edge cases: true still sends 1, false still sends 0, and the handle check and repaint stay put. Nothing else in the file needs to change for this. Other setters elsewhere might use the same cast, and a quick search is worth doing to keep things consistent. A test, if one exists, should confirm that toggling each property still passes 1 for true and 0 for false to the corresponding engine call.